The example host's game scene lacks the key pickups some levels rely on: the tap keys of 33, 44's colour-changing keys and doors, and 18's trap key. Those levels cannot be exercised or checked. The scene should wire them so each key opens or closes its door exactly as its level dictates.

The game-rules tests already drive levels through helpers like Level, Touch and Seconds, and they read the door's animation through Door or Obj(...).GetComponent<Animation>(). But nothing yet covers the keys that live in the scene's level parts, such as KeysTap, DoorAndKeyColor and Trap. The scene is being extended to build those pickups, so I want one test that walks three levels and pins the promised behaviour. On 33, touching KeysTap_0 and KeysTap_1 must leave the door untouched (Door null), and the third key, KeysTap_2, must play DoorOpen.

On 44 I wait 2.1 seconds first. The keys cycle colours, so the test depends on where the colour sits by then. Touching DoorAndKeyColor_1 should open only the matching door: child 4 plays DoorOpen and child 3 stays still. This catches a key that opens every door. On 18, Trap_0 must play DoorCloseTrap. It might be worth confirming that the 2.1-second timing lands on a stable colour rather than a boundary.